The settings editor writes text values without quotes, producing lines like renderer = d3d12 and msaa = msaa4 in settings.toml. That is not valid TOML, so any TOML-aware reader of the file rejects it or misreads it. Text settings (renderer, msaa, aspect, display_mode) should be written as quoted strings, and quoted values in an existing file should be read back correctly. Numbers and booleans stay bare, comments and unknown keys are kept, and sections the editor does not own stay untouched. Also, when a save is refused because the game is running, the editor window should stay open so the user's edits are not lost.

Today the editor emits every value bare. Booleans and integers come out fine (show_fps = false, fps_cap = 30), but the choice-style settings come out as renderer = d3d12, msaa = msaa4, aspect = auto and display_mode = borderless. A TOML parser sees those as bare words, which are not valid values, so the file the editor produces is not really TOML. Reading has the matching assumption: it takes whatever follows the equals sign as the literal choice, so a quoted "msaa2" probably fails to match any combo box item today.

I want the string-typed keys to be written with double quotes and read with the quotes stripped. The natural place is wherever the editor already decides how to format a value per control kind: checkboxes become true/false, numeric boxes become integers, and combo box selections should become quoted strings. I would rather quote by value type than keep a list of key names. The existing handling of name = "a#b" # keep already shows the parser is aware of quoted strings with a # inside, and I need to keep that behaviour. Only keys the editor owns get rewritten. The [quality] section's msaa = off and msaa = msaa8 are outside the top-level keys the editor manages, so they must pass through byte-for-byte, with inline comments like # cap preserved and CRLF line endings kept.

The other issue is the save path when the game process (sh4) is running. The save is refused with one message box and the file is left as fps_cap = 60, but the form itself should not be disposed. Closing it would throw away the user's pending edits. I need to check that the refusal path returns before whatever closes the form on success.

For tests, the expected defaults string changes to the quoted forms, and the tests must show two things: a file written by Save reopens and re-saves to identical bytes, and a top-level msaa = "msaa2" selects msaa2 in the combo box while the section copy is ignored. The running-game test should assert that the form is still alive after the refused save. Because the form no longer closes itself there, the test has to close it in the finally block so it does not leak into other tests.